The HTML barcode control's source carries clutter that makes it harder to read and maintain. One helper builds an engine object that is thrown away at once. The designer's preview method repeats the same cast of the component on every line. A converter stores its result in a temporary only to return it. The component-changed handler fetches a property collection it never uses. Please tidy these spots so the code says plainly what it does. Runtime and design-time behaviour must stay exactly the same, matching the cleanup going into the sibling barcode controls.

I start with what the code does now. `GetBarcodeEngine` creates a `BarcodeGraphicEngine` with `new`. It then overwrites that reference with the engine returned by `new BarcodeEngine().GetBarcodeGraphicEngine(barcodeType)`, so the first object is never used. In the designer, `GetDesignTimeHtml` writes `((BarcodeNETHtml)this.Component)` about fifteen times: once for the factory call, once per property it copies onto the engine, and again for the `SilentMode` check. `OnComponentChanged` calls `TypeDescriptor.GetProperties(component.GetType())` into `props`, and nothing reads it. The converter's `ConvertTo` assigns the base result to `retval` and returns it on the next line.

None of this is a functional bug. It is noise, and it misleads. A reader of `GetBarcodeEngine` could believe the default-constructed engine matters. A reader of `OnComponentChanged` could go looking for where `props` feeds into the texts that reset on a `BarcodeType` change. The fix is to declare each variable at the point of its real assignment. I cast the component once into a local called `control`, drop the unused descriptor lookup, and return the base conversion directly. This matches what I am doing in the sibling controls' `GetBarcodeEngine`, `GetDesignTimeHtml` and `OnComponentChanged`, which keeps the code consistent across them.

The code suggests one alternative that I am leaving alone. `GetDesignTimeHtml` builds and fills the whole engine before it checks `SilentMode`, and in silent mode it returns "Silent Mode" without using the engine. Moving the check to the top would skip pointless work. However, the factory call and the property setters run before that check today. If any of them throws, or shows an error according to `ExceptionType`, the designer behaves differently in silent mode. I want a purely behaviour-preserving change, so I keep the order as it is. If that reordering is worth doing, it should be looked at on its own.

I need to confirm each removal has no hidden effect. The dropped `new BarcodeGraphicEngine()` only matters if its constructor has side effects, and it probably does not, but I should check the constructor before relying on that. `TypeDescriptor.GetProperties` mainly fills a type cache. Removing the call should not change how the later property-descriptor writes in `OnComponentChanged` behave, because they can fetch descriptors themselves. Still, I should check that nothing below the condition on `ce.Member` refers to `props`. Caching the cast is fine because `this.Component` returns the same object for the whole method. A wrong component type still fails at the first cast, before any engine work, just as it does now.

`ConvertTo` stays a plain delegation to the base class. I keep the override rather than deleting it, because removing an override is a larger decision than this cleanup. The `Member` null check and the `BarcodeType` name test in `OnComponentChanged` stay as they are.

Tests should fix the observable behaviour. For a set of property combinations, `GetBarcodeEngine` should yield an engine whose copied properties equal the control's. `GetDesignTimeHtml` should return the same HTML as before, and "Silent Mode" when `SilentMode` is true. A `BarcodeType` change through the designer should still reset `BarcodeText` and `SupplementalText` to that type's defaults. A change with a null `Member` or a different member should leave them untouched. A round trip through the converter's `ConvertTo` should give the base class's result.